The printer settings screen has several faults. If I type a driver name that is not in the list (for example "Epson TM-T20"), saving or running a test print does not keep what I typed, and it can fail outright when nothing is picked. On a machine with no printers, opening the printer list breaks instead of showing an empty list. The settings windows and the printer lookups also are not cleaned up when they close, so resources pile up while the tray app runs. Typed values should be kept, and an empty printer list should simply be empty.

Today the save handler btn_spremi_Click and the test handler btn_test_Click both build a PrinterModel from cb_driver.SelectedItem.ToString() and cb_code.SelectedItem.ToString(). SelectedItem only reflects an entry picked from the list. When the user types a driver that is not in the list, SelectedItem is null or points at a stale entry, so the call either throws or stores the wrong driver. The user's own text is what they mean to save, so I read cb_driver.Text and cb_code.Text instead. For an entry picked from the list, Text holds the same string that SelectedItem.ToString() gave, so nothing changes for that path. If the combo is empty, Text is an empty string rather than an exception. Whether the model copes with an empty driver string still needs a look.

Next is the printer picker. The method that fills cmb_printers, which the test reaches through btnPrintTo_Click, adds every name and then always sets SelectedIndex to 0. With no printers that index is out of range, and the screen fails. I only set the index when Items.Count is above zero, which leaves an empty combo and no selection. The list itself comes from a property that creates a LocalPrintServer, asks it for local and connected queues, and never disposes the server, the PrintQueueCollection or the PrintQueue objects. These wrap native print-spooler handles, so I wrap the server and the collection in using blocks. I copy the names into a plain List<string> before anything is released, then dispose each queue. The second pass over the collection should give back the same queue objects that the name pass saw, but I still need to confirm that. Returning strings only means nothing that escapes the property depends on the disposed objects.

The same leak pattern shows up with dialogs. btnGlobalParams_Click creates GLOBAL_PARAMS and calls ShowDialog without disposing it. A modal form is not disposed when it closes, so I put it in a using block. The tray menu's Printers_Click opens PRN_CONFIG the same way, so it gets the same treatment. That fix lives in the menu code, not in this form, but both belong together.

Other files move with this work. The print code releases bitmaps and dialogs it used to leave open. The registry loader closes its key after reading options. The init-command bytes change too. None of that changes how this form behaves, though the driver string I now pass through is what the print side later uses.

Tests should pin down three things. Typing "Epson TM-T20" into cb_driver and saving must store exactly that string in szDriver after settings reload, while the cb_code selection still saves as "1250->csdz". Opening Printers from the tray menu must yield a single PRN_CONFIG that is disposed once it closes. With CUPS_SERVER pointed at a socket that does not exist, the printer button must raise no error and leave cmb_printers with zero items. That last test has to run on its own thread, because libcups reads that variable once per thread.